When I drag a page and let go without flicking, so the scroll rect has no velocity, the view stays wherever I left it instead of snapping to a page. Also, a starting element equal to the number of children is ignored, so the last page cannot be chosen as the start. Both should work.

In OnEndDrag the release velocity on the active axis goes through Mathf.CeilToInt(Mathf.Abs(velocity)) and is compared with == 1. A release at exactly zero speed ceils to 0, fails that check, and SnapToElement never runs. ScrollChanged probably does not rescue it either, because nothing moves after a still release. I'm changing the comparison to <= 1 so zero and slow releases both snap. Faster releases keep their inertia as before. I'm also updating the comment so it no longer says speed must be above 0.

The starting-element guard uses _startingElement < childCount, which rejects a value equal to childCount. I'm relaxing it to <=. That is only correct if _startingElement counts from 1, so I still need to check how the index is used inside that branch. If it counts from 0, a value equal to childCount would run past the last child. Tests should cover a zero-velocity release snapping to a page, a fast release still coasting, and a start value of childCount landing on the last page.